Several model properties on outputs and sirens hold plain numbers or the wrong type: an output's contact, terminal type and default mode, and a siren's autonomous activation. Callers have to remember what each code means, and nothing stops out-of-range values. These should be typed values that name their meaning. Existing saved configuration files must still load and save exactly as before.

Today the output class keeps `contatto` and `tipoTerminale` as `int`, and `categoriaModoDefault` as `CategoriaModo`, which is the generic Impulsivo/Passo_Passo enum. Both siren classes keep `attivazioneAutonoma` as `int`. Each of these sits next to a `...Descr` string, so the meaning of the number lives only in screen lists and print converters. I want each property to have its own enum: `Contatto`, `TipoTerminale`, `ModoUscita` and `AttivazioneAutonoma`. The zone classes get the same treatment in the same pass. I am not reusing `CategoriaModo` for outputs because `ModoUscita` names the impulse/continuous meaning of the mode bit directly.

The main risk is file compatibility. Each enum member carries an XmlEnum attribute that holds the old serialized text. That is the number for the former ints and "Impulsivo"/"Passo_Passo" for the mode, so existing files round-trip unchanged. `Contatto` has a gap: GND is 4, and COM=NO and COM=NC have no members. The print converters, view-model lists and bindings that assign ints probably need casts or the enum values, and I still need to check those. The radio siren test should set `AttivazioneAutonoma.SI_ATTIVA_SABOTAGGIO`, save, reopen, and assert that the same value comes back.